The PDFPublishItem constructor and its clone and ToString methods are full of redundant casts: integer literals wrapped in (double) and this wrapped in (object). They add noise and make the class harder to read than the rest of the engineering code. The casts should go, with behavior unchanged. The same cleanup is happening across sibling classes.

PDFPublishItem's constructor sets model3DLeft, model3DTop, model3DRight, model3DBottom, pageWidth and pageHeight using values like ((double) 800). These fields are probably declared double, so C# already converts the literal 0, 800 or 600 implicitly and the cast adds nothing. MemberwiseClone writes ((object) (this)) into an object local, and ToString passes the same cast into ObjectImpl.jloToString. Both spots expect an object, so this converts to it implicitly. I'm dropping the casts and leaving the logic alone. The marginLeft = 36 line and the comment about the 800 x 600 page stay as they are.

The risk to check is overload resolution. If ObjectImpl.clone or jloToString had a more specific overload that this could bind to, removing the cast would change which method gets called. The sibling classes are getting the same edit, which suggests both take object, but I still want to confirm. I also need to confirm the six fields really are double, not float or some other type where the literal would land differently. No new test is strictly needed. An existing check that a fresh PDFPublishItem reports page width 800, height 600 and zero model bounds, and that ToString still works, should keep passing.